Today the demo on this main screen never shows the app's ad, even though the demo is supposed to show one every so often while the main screen is in front. Connecting to a real box must still show no ads. This screen also has no tutorial entry in its action bar. The menu item should open the tutorial at the page the user is looking at: rooms, scenes, or otherwise the daily-touch page. Without these, demo users never see the promotion, and all users lack in-context help.

Right now this activity's OnResume subscribes to weather updates and posts TriggerRoomGroupsUpdate. OnPause unsubscribes from the weather. Nothing here involves the ad machinery, and no options menu is inflated, so the phone action bar has no tutorial item on this screen. I want the ad to be tied to this screen being in front, and only for the demo. So in OnResume, when _ibox is a DemoIbox, I subscribe HandleOnAdTriggered to AdManager.GetInstance().OnAdTriggered and start its timer. OnPause unsubscribes under the same check. That way a real box never listens to the ad event, and a paused screen doesn't pop an ad over another activity. The event probably fires off the UI thread, so the handler checks IsFinishing and then marshals RedirectFacade.GoAds(this) through RunOnUiThread.

Calling StartTimer on every resume may restart or stack timers. How AdManager handles a repeated start still needs a look. The test harness also needs AdManager.Reset when the app restarts, so state from the last start doesn't carry over.

For the tutorial, I inflate PhoneActionBarMenu in OnCreateOptionsMenu. In OnOptionsItemSelected, I map CurrentPage to a PhoneTutorialCategory: Rooms, Scenes, or DailyTouch as the fallback. I pass the category as a string extra under EXTRA_TUTORIAL_START. The discovery screen gets the same menu, fixed to the Discovery category. Tests should check three things. First, the demo reaches PhoneAdsActivity when the ad countdown is forced to end, and closing the ad returns to DailyTouchBase. Second, a logged-in real box shows no ad. Third, the tutorial opens at the right category.